The doc comments in the test suite, and in some production interfaces, name projects by bare numbers: "115's associative move session", "068's job", "199's project data controller", "205's handler", "164's collector". Anyone reading these comments without the internal numbering key cannot tell which assembly owns the behaviour. I want every such numeric reference replaced by the project's real assembly name, so the comments can be read and searched directly. The wording and structure of each comment should otherwise stay the same, and no code behaviour should change.

The summary on GripAssociativeMoveSessionTests, and two other comments in the same file, refer to other projects by number. It says 115 owns the associative move session and 068 runs the grip drag. It cites 199's project data controller three times, once as the product-list owner and twice for the traces graph. Inside the test, 205's handler commits the move that 164's collector sends. The other comment is the helper's summary, which again mentions the product list "199's controller fills". These numbers mean nothing to a reader who lacks the mapping, and they break symbol search.

The fix is textual. Each number becomes its assembly's full name, using the mapping the sibling files use: 115 is Eldeza.CadViewEntities, 068 is Eldeza.ModelsRepository.Graph.Adjusting, 199 is Eldeza.Bim.CacheControllers, 205 is Eldeza.Editor.Basic.Reactors and 164 is Eldeza.CadViewDocuments. I keep the possessive form, as in "Eldeza.Bim.CacheControllers's controller", rather than rephrasing. That keeps the sentences parallel with the other files and the edit mechanical. It also avoids accidental changes in meaning. I considered adding see-cref tags to the types instead, but these are assembly-level references, not types, so plain names fit better.

The same numbers appear across many files, including AddLeaderCadCommandTests, GripObjectMoveTests, LeaderTemplateLeadersTests, ResetToTemplatedCommandTests and IGraphicSymbol, so they all need the same pass. Lines get longer, and I accept some uneven wrapping rather than reflowing the whole paragraph. One edge case is the existing see-cref to GripObjectMoveTests, which must stay intact. No behaviour changes, so no new test is needed. The build must still compile the XML docs cleanly, and a search for leftover bare numeric project references, such as a number followed by 's, should come back empty.